Computing a Radiobus pickup time crashes at certain times of day. During the service stop hour, and in the last fifteen minutes before it, the calculation throws instead of returning a pickup time, so users get an error rather than a booking. The pickup should be set at the configured service start or stop hour, as the existing comment describes.

When the current hour equals RadiobusServiceStop.Hour, the code builds a DateTime for today at the service start hour. When the hour is one before the stop hour and the minute is at least 45, it builds one at the stop hour. Both calls pass SharedUtility.Instance().RadiobusServiceStart or RadiobusServiceStop straight into Convert.ToInt32. Those members are DateTime values, since the surrounding conditions read .Hour from them, and Convert.ToInt32 on a DateTime throws InvalidCastException. So both branches fail every time they are reached, and the other branches run fine.

The fix is to pass the .Hour of each value, the same way the conditions already do. Minutes and seconds stay at zero as they are now, so a start or stop time configured with non-zero minutes is still rounded down to the hour. That matches how the checks compare hours only. I am only fixing the conversion and leave the branch logic and variable names as they are. The code reads DateTime.Now several times, so a run right on an hour boundary could see different values. A test should cover the stop hour and the :45–:59 window before it, checking that each returns today at the expected hour without throwing. That probably needs a way to inject the current time, since the code calls DateTime.Now directly.